Logging in the device view has several rough edges. Stopping a log when no logging timer is active can crash with a null reference. The save dialog for a new log file does not steer the user toward a CSV file. A log that reaches its configured end time keeps sitting in the active log list instead of leaving it. "Open log folder" fails to open the directory. Logs should be written as CSV from the meter's live state, finished logs should drop out of the list on their own, and the folder button should work.

Right now, the setter that moves the logging state to Stopped reads _logTimeTokenSource and calls Cancel and Dispose on it without checking it. If the state is set to Stopped before any token source exists, or is set to Stopped twice, that throws. I'm using null-conditional calls there and still nulling the field afterward, so repeated stops are harmless. OpenLogFilePath passes the directory path straight to Process.Start. On runtimes where UseShellExecute defaults to false, that tries to run the folder as an executable. Building a ProcessStartInfo with UseShellExecute set to true hands it to the shell, and the shell opens it in the file browser.

The new Log class writes CSV rows. It subscribes to the meter's StateUpdated events, so Logger.CreateLog now needs _viewModel.State as its source. When I ask the user for a filename, I'm passing "csv" to Utils.GetFileNameAndPathFromUser. I still need to check how that helper uses the extension for the filter and the default suffix. Log raises Finished on the thread that handled the state update, not the UI thread. Because DataLog is bound to the UI, I marshal ExcludeLog(finished.FileName) through WpfManager.UiDispatcher.InvokeAsync instead of changing the collection from a worker thread. The using TIM.UI line goes, probably because Utils now resolves elsewhere.

A test should set the state to Stopped with no token source and confirm nothing throws. It should let a log with a short duration finish and check that it leaves DataLog. It should also check that the file it created has a CSV header followed by rows.